The PlayerInfo field that holds the player's chosen chassis is spelled `selectedChasis`, while the surrounding code uses "chassis". The misspelling is easy to mistype and makes searching harder. It should be renamed to the correct spelling, and every place that reads it should keep working.

PlayerInfo stores the car build in three ints: `selectedEngine`, `selectedWheels` and the misspelled `selectedChasis`. In Main, two places read it. One passes the lead player's values to GetCarClass when no class is set yet. The other copies a player's engine, wheels and chassis into locals, where the local is already called `chassis`. Only the field name is wrong, so the fix is a plain rename. Keeping the old name alongside the new one would leave two spellings to maintain, so I am not doing that.

Renaming a public field breaks every reference, so the compiler will find any I miss. I still need to search the whole project for `selectedChasis`, including any serialized data, save files or inspector-bound assets that might store it by name. Those would quietly lose the value instead of failing to compile. A test should check that the chosen chassis still reaches GetCarClass and the per-player setup unchanged.